The screen code that loads and saves finish quantities and fitting (tategu) quantities compares against bare numbers: 1 and 2 for the outside/inside split, and 0 for the fitting row whose location count is carried over. Nothing on those lines says what the numbers mean, and the same literals are repeated across several loops. The comparisons should use the project's named values for the inside/outside category and for the fitting row, so that readers and later edits stay consistent. Behaviour must not change: the same rows must be picked and the same location value kept.

The code does the same comparisons in several places. When the display lists are turned back into UdtTateguSuryoInf records, both the Naibu and Gaibu loops walk the rows by SEQ_NO. Only the row with SEQ_NO equal to 0 keeps TATEGU_KASHO; every other row gets null. When the web service result is loaded, the shiage and tategu collections are split by NAIGAI_KBN. A value of 1 feeds the outside (Gaibu) display lists and 2 feeds the inside (Naibu) ones. In the tategu loops the same SEQ_NO == 0 test decides which row gets kysho. That is eight NAIGAI_KBN/SEQ_NO literals in all, and their meaning can only be worked out from the region comments and the variable names.

None of this is a runtime bug. The risk is in maintenance. If someone swaps 1 and 2, or copies the 0 check into a new loop with a different number, it compiles and quietly puts rows in the wrong grid or drops the location count. I want each comparison to say what it means at the point where it happens.

Since no other file changes with this work, I expect to use the NAIGAI_KBN and SEQ_NO enums that probably already exist in the project, with members GAIBU, NAIBU and TATEGU. I will cast them to int where they are compared, because SEQ_NO and NAIGAI_KBN on the records are compared as integers here. Adding local constants in this class would only create a second source of truth. Changing the record properties to enum types would reach into shared data contracts. That is more than this cleanup needs.

The key check is that the enum values match the literals they replace. GAIBU must be 1, NAIBU must be 2, and TATEGU must be 0. I still need to confirm that in the enum definitions. If any of them differ, the switch would silently move rows between the inside and outside grids, or move the kept location count to another row. I also need to watch for name clashes. An enum named SEQ_NO shares its name with the SEQ_NO property used in these lambdas and loops. In expressions like Item.SEQ_NO and x.SEQ_NO the member access makes the meaning clear, and a bare SEQ_NO.TATEGU should resolve to the type. I will make sure it compiles without needing full qualification.

I am leaving the `!(Item.SEQ_NO > 4)` guards as they are. That bound limits how many rows are shown. It is not one of the category or row-kind values, and it does not clearly match a single enum member. Folding it into this change would mix a separate question into a pure renaming. The `else kysho = null` branches and the OrderBy on SEQ_NO also stay as they are.

A test should show that behaviour is unchanged. Give the load path a service result with both NAIGAI_KBN categories and several SEQ_NO values, including 0 and values above 4. The outside lists should receive only category-1 rows and the inside lists only category-2 rows. Only the SEQ_NO 0 fitting row should carry TATEGU_KASHO, and rows above 4 should be skipped. Then run the save path on those display lists and check that the rebuilt UdtTateguSuryoInf records keep TATEGU_KASHO only on that same row.